When a recording starts and is stopped before its delayed actions have run, those actions still go ahead afterward. The escape video plays, the torch lights, and the fairy starts its FLY animation on its own. Stopping a recording should cancel everything that the start still has waiting, so the scene stays idle. A regression test should pin this down.

Today SL_RK_Started probably schedules its follow-up work with delays: the video and the fairy start about 2 s later, and the escape has its own SL_delay_escape_time on top of that. SL_RK_Stopped apparently stops only what is already running and leaves the pending work in place. So a stop inside that window does not prevent the start from firing later. The calibration close has the same problem, with its pending plane activation and end. I want stop to cancel the pending work of its own start, not just undo what is visible. Checking a "still recording" flag inside each delayed step is possible, but a quick restart would wrongly let stale steps through.

The test sets SL_delay_escape_time to 1 with SL_flash on and selects the escape toggle. It then stops 1 s after start and waits 1.5 s. At that point the video must not be playing, the torch must be off, and FLY must not be playing. A second case starts a clip and stops right away: no torch, and the escape stays in IDLE. Restarting after a cancel must still work, which the calibration test covers.